The path-markup parser in Infragistics.Portable.Graphics.Media is hard to read in a few spots. Inside the number-reading loop, the character under inspection is named `lastDigit`, even though it is the current character and often not a digit at all: it can be '.', 'e', '-' or '+'. The method that builds the geometry stores its result in a variable called `gem`. The class also declares a `_path` field that nothing appears to use. I want these names to say what they hold and the dead field gone, with parsing behaviour left exactly as it is, so the next person to touch the parser doesn't misread it.

The number reader walks through `source` from `_curIndex` and decides, one character at a time, whether it is in the whole part, the decimal part or the exponent. Each branch tests that character and appends it to `strDigit`. The local holding it is called `lastDigit`. That name is misleading in two ways. It is not the last character consumed but the one about to be checked. And in several branches it is explicitly a '.', an 'e'/'E', or a sign, not a digit. The name invites exactly the wrong mental model when someone is debugging exponent handling. The real "last digit" is `strDigit[strDigit.Length - 1]`, which the exponent branch already reads separately, so having both in one condition is doubly confusing. I'll call it `current`.

In the geometry-building method, the `PathGeometry` that collects figures and is returned at the end is named `gem`. That reads like a typo or an unrelated word. `geometry` is the obvious name, and nothing else in that method already uses it. The `fig`, `curr`, `prev1` and `prev2` names are terse but understandable, and I'll leave them alone to keep this focused.

The `_path` string field sits in the members region next to `_curIndex`, `_tokens` and `_lastPoint`. As far as I can tell it is never assigned or read. I'll delete it, but first I need to search the whole class, since partial declarations or other members outside what I'm editing could touch it. The compiler will confirm this anyway: if anything references `_path`, the build fails. Because it is private, nothing outside the class can depend on it.

These are pure renames of locals plus removal of an unused private field. Public surface and semantics should not change. The one thing to be careful about is completeness. Every occurrence of `lastDigit` in the loop has to become `current`, in the comparisons, the `ToString()` appends and the combined sign/exponent condition. A missed one would fail to compile rather than silently change behaviour, which is reassuring. I'll also make sure no outer scope already declares a local named `current` or `geometry` that would clash.

No new tests are strictly needed. Still, this is a good moment to check that existing coverage pins down the number parsing the rename touches: plain integers, decimals, exponents with and without an explicit sign ('1e5', '1.5E-3', '2e+2'), and a number that ends exactly at the end of the string. A test for the geometry method should check that each Move token starts a new figure in the returned geometry with the expected start point. If those pass before and after, the cleanup is verified.